The formation quick queue panel misbehaves in two cases. A queue in the role-station state with no map army data still wires up its buttons and can fail. A queue with an empty role list leaves its position slots unrefreshed. The panel should degrade cleanly in both cases.

In the FormationState.RoleStation case, the code hides mAccelerateBtn and attaches a recall listener. The recall callback and the lines around it probably rely on mapArmyData. When that is null, the buttons are still live and acting on them likely fails. The simplest outcome is to treat the queue as unusable: call DisableAllBtns and break before any listeners are added. I prefer that to null-checking inside each delegate, because the user should not be offered actions that cannot work.

In the slot loop, each position index i is matched against roleList[j].CurrentPositionIndex. With an empty roleList the inner loop never runs, so whatever the body does for an unmatched slot (probably the empty-slot branch) never happens. I want the loop to run at least once even when the list is empty, and to index roleList only when j < roleList.Count, so the non-matching path still executes. A test should cover an empty role list, where every slot shows as empty with no index error, and a RoleStation queue with null map data, where all buttons are disabled.